The form code generator produces code that often fails to compile or work. Cancelling or mistyping the "how many positions to skip" prompt crashes the tool. Generated date-picker buttons are declared but never created or placed on the form, and their click handler name does not match the event wiring. When a table has several "Code" fields, only one gets its upper-casing Leave handler. Date fields are recognised by name rather than column type. Tables with a single field row are skipped. The generated code should compile and behave correctly without hand fixes.

Right now the split count is read with Convert.ToInt32 on the InputBox text. An empty or non-numeric answer, including a cancelled dialog, throws. A number larger than xVelden's length makes the Substring calls in the second confirmation prompt throw. I want to switch to int.TryParse and simply return when the input is invalid, negative, or past the end of xVelden. The second, confirming prompt gets the same TryParse treatment and a negative check. I could loop and re-prompt instead, but the rest of the method already bails out early on bad state, so returning quietly is consistent. Aborting here is harmless because nothing has been written yet.

The calendar button block emits the hgFormFields declaration and a series of property assignments for knKalender plus the field name. It never instantiates the button, so the generated InitializeComponent would dereference null. It also never adds the button to Controls, so even an instantiated one would be invisible. I'll prepend the `new RenteNix.ZendatixButton()` assignment and append `this.Controls.Add(...)` after the Click wiring. There is a related mismatch. The event is wired to knKalender+xVeldVeld+"_Click", but the method in xMethodes is named xVeld+"_Click". The generated form then fails to compile. The method name should follow the same knKalender+xVeldVeld pattern as the wiring, rather than the other way round, because the button's Name and ContextHelpID already use that prefix.

For fields containing "Code", KeyControl is overwritten each time and a Leave event is wired for each one. The matching handler seems to be emitted only once, for whatever KeyControl ends up holding. I should check where that final handler is written, probably after the loop. Every earlier Code field's wiring then points at a method that does not exist. Before overwriting KeyControl, I'll emit a Leave method for the previous value that upper-cases its Text. The guard on an empty KeyControl keeps the first Code field from producing a bogus handler. The last field still relies on the existing emission, so I need to confirm that code produces the same ToUpper body and does not duplicate anything.

The rows added to dtFormulierVeldenNieuw pick the date variant by checking whether xVeld contains "datum". That misses date columns with other names and catches non-date columns that happen to contain the word. xType is available, so comparing its lowercase form to "date" or "datetime" is the correct signal. Other date-like SQL types, such as datetime2 or smalldatetime, would still fall through to the non-date row. Those can be extended later if needed.

The load routine that selects rows from DgvTabelVelden by TabelNaam tests GetUpperBound(0) > 0. A single matching row has an upper bound of 0, so it is skipped, and only an empty result should be skipped. Changing the test to >= 0 fixes that off-by-one. The for loop inside already iterates up to and including the upper bound, so it needs no change.

Testing should cover several cases. Empty, non-numeric, negative and too-large split answers should return without an exception. A table with one date column should generate a button that is constructed, added to Controls, and whose click handler name matches the wiring. A table with two Code fields should end up with exactly one Leave method per field. A date-typed column without "datum" in its name should get the date flags. A table with exactly one field row should load.